The drawing-server session code is full of casts that do nothing. Null checks cast a typed reference to object before comparing it with null. Calls cast a session or view to an interface or base type that it already satisfies or inherits from. Examples are the removePrimitives calls on the drafting session, getCurrentVersion on the BOM table session, and setName on a new BOMView. These casts make the logic hard to read and hide the real types. I want them gone across this file and its siblings. Behaviour must stay exactly the same.

Right now the file guards against null with forms like null != (object)activeSheet. It does this when it picks the sheet for new BOM views, in the loops that collect a table column through getBottomCell and a row through getRightCell, and on bomTableSession before the splitting work. It also reaches methods through casts. removePrimitives is called after casting the IDraftingSession to com.renvonix.engineering.IBlockDefinitionSessionReplicated. getBlockDefinition is called after casting activeSheet to DraftingComponent. getCurrentVersion goes through IEngineeringSession, and setName on a freshly built BOMView goes through NamedDrawingComponent. None of this changes what runs, but every line reads as if the static type were wrong. That makes a reader doubt the type hierarchy.

The fix is to drop the casts wherever the declared type already gives the member. For the null checks this is harmless: DrawingSheet, ITableCell and the BOM table session are reference types. The one catch is operator overloading. If any of these types defined its own == or !=, taking away the (object) cast would change which comparison runs. I need to confirm that none does. These read like Java-style interfaces and classes, so probably none does, but I'll check before I rely on it.

The member-access casts need a real check, not a guess. I should only remove a cast if the static type exposes the member. IDraftingSession must declare removePrimitives with a (Sequence, bool, bool) signature, or inherit it from IBlockDefinitionSessionReplicated. The type of activeSheet must offer getBlockDefinition. The type of bomTableSession must extend IEngineeringSession so that getCurrentVersion resolves. BOMView must inherit setName from NamedDrawingComponent. There is a further trap: if any of these is an explicit interface implementation, or a new method that hides a base member, removing the cast changes which method is called, or stops the code compiling. The compiler catches the missing-member case. Hiding it does not catch, so I'll look for new modifiers on those names. The sibling files do the same cleanup elsewhere: iterator casts to Enumeration and InputIterator, orb.narrow with no IRemote cast, typed nulls passed to constructors, SheetInhabitant casts on DrawingView. They rest on the same premise, that the declared types already carry these members.

I could have declared the locals with the narrower type, for example typing drgSession as the replicated interface. That leaves a cast at the assignment and adds no clarity. If the hierarchy holds, calling through the existing type is the honest form.

Edge cases are few because control flow does not move. The ternary that falls back to the first sheet of workspace.getOwnedDrawingLocal().getSheets() still applies when activeSheet is null. The scan loops still stop when getBottomCell or getRightCell returns null. The early-out when bomTableSession is null still prevents recording from starting. startRecordingAndObserving and its pairing are unchanged, along with the comment that an exception in between leaves recording running; that is not in scope here. The removePrimitives arguments stay as they are, with computeUndoInformation and clientIsUndoingOrRedoing both true.

A test should pin down behaviour that is easy to break while editing these lines. Removing a column and a row should still collect every cell down to the end and record a RemoveColumnChange or RemoveRowChange. Splitting a BOM with a null active sheet should place views on the first sheet, with names from getNewIndexedName. Removing primitives that belong to the active sheet's block definition, and to another block definition, should reach the right drafting session with undo information. With a null BOM table session, the method should do nothing.